This device's landscape view shows only the general options group. The parameter and status groups and the advanced section never appear, and the advanced header and the read/save advanced buttons keep no localized text. In landscape the device should show the same groups and advanced controls, with translated labels, as the other devices' landscape views do. Today users lose those settings when they rotate.

Right now InitLocale sets the technical information labels and the read and save buttons, and its summary says plainly that the advanced texts are left out. InitGroups calls Functions.InitGroup only for _smartDeviceViewModel.GeneralOptionsGroup into Resource.Id.general_options_group. So the layout's parameter, status and advanced areas are either empty or never bound. I want this view to behave like the other devices' landscape views. The obvious route in this file would be to add more Functions.InitGroup calls, one per group. Instead I'll hand the work to SmartDeviceBaseView(_smartDeviceViewModel).InitGroups(Activity, view). That is probably the shared binder the other views use, and it keeps the set of groups and the advanced wiring in one place so this view can't drift again.

For the labels I'll set the text of Resource.Id.zwave, btn_save_advanced and btn_read_advanced from Resource.Advanced, SaveAdvanced and ReadAdvanced, and update both doc summaries. I still need to check that this landscape layout really has those three IDs and every container SmartDeviceBaseView looks up. If one is missing, FindViewById returns null and the call fails at runtime. A test should open the view in landscape and confirm that all groups are filled, the advanced controls are there, and the advanced labels are localized.